The team dashboard feed list ignores the refresh interval it is created with. Every feed section refreshes once a minute no matter what interval the user or saved settings ask for. Each section should refresh at its configured interval, measured in minutes.

Both constructors of FeedListViewDataModel take a refreshInterval argument, and both throw it away by setting RefreshInterval to 1. The doc comment even says it starts at a 1-minute interval whatever is passed. So a longer interval chosen by the user is dropped as soon as the model is built, and every section refreshes once a minute. The fix is to assign the argument to RefreshInterval in both constructors and to correct the comment. That seems better than setting the interval again after construction, because callers already pass the value in.

Callers still need a look. Some probably pass 0 or another odd value, which the hard-coded 1 used to hide. I also need to check whether the timer logic or the persisted settings assume the value is always 1. A test should build a model with each constructor using a value other than 1 and check that RefreshInterval matches it.